When a material's main or second texture, or a terrain splat texture, has no mipmaps, converting the mesh or terrain ends up wrecking the user's own asset. The texture the material points at gets modified and then destroyed during the bake, so afterwards the material or terrain is left with a missing texture. The mipmapped path doesn't do this. The bake should leave source textures untouched whether or not they have mipmaps, and the textures must still exist once conversion finishes.

In the mesh path, each material's texture goes into `_mainTextures[i]` or `_secondTextures[i]`. The terrain path does the same with `splatmaps[i]`. When `mipmapCount == 1`, the code only adds the "has no mipmaps" info message and keeps going with the original reference. When there are mipmaps, the else branch computes a mip level and, going by the comment there, works on a private copy. Later stages apply blur and then a Cleanup that frees the working textures. Both of those assume every entry is a copy the code owns. In the no-mipmap case it is really the material's asset, so it gets blurred and then destroyed.

The fix is to give the no-mipmap branch the same ownership guarantee: replace the entry with `Object.Instantiate` of the texture right where the info message is recorded. I could instead teach Cleanup and blur to skip textures they didn't create. That would mean tracking which entries are borrowed in three places, and it would still let blur write into the source. Copying up front keeps one rule: everything in these arrays belongs to the converter. The cost is one extra copy of a texture that was going to be read anyway.

The change covers all three spots: main texture, second texture and terrain splatmaps. I should check that Cleanup really destroys every entry, so the new copies don't leak, and that nothing later compares these entries with the material's texture by reference. The tests should convert with a mipless texture and then assert the source texture is not destroyed (Unity's `== null`), for both the mesh and the terrain cases.